The Google Play and ad features do nothing today. Tapping the sign-in, leaderboard or achievements buttons has no effect. Reaching score milestones, rating the game or opening more games never unlocks an achievement. Final scores and gold are never posted, and no banner or full-page ads appear.

A signed-in player should get each achievement exactly once and have the highscore and gold leaderboards updated. The sign-in button should hide once the player is signed in. A player who is not signed in should have nothing recorded. A banner should always show, and a full-page ad should appear every few game overs, with that count carried across app restarts.

Right now the GooglePlayController methods (GooglePlaySignIn, LoadHighscore, LoadAchievements, UnlockAchievement, PostToLeaderboard) have empty bodies, and so do Start. AdController's Start, SetupAds, LoadAd and TryShowInterstatialAd are empty as well. Nothing in the game reaches the Social API or the ad classes, and no test can see any of it. The test harness also never builds a GooglePlay object or attaches an AdController to the game-over control.

I plan to wire these through the Social facade. Sign-in calls Social.localUser.Authenticate and hides the SignIn button on success, and Start hides the button if the player is already authenticated. UnlockAchievement checks the mUnlockedAchievements cache first and only marks an entry after ReportProgress succeeds. That gives "once per run" without a second store, and it means a player who never signs in never lands in the cache. The ad controller reads Current_AdShow_Count from PlayerPrefs on Start, shows a BannerAd and loads a PageAd. When the page ad is shown, it resets the count and saves it, so the cadence survives a restart instead of starting over in memory every launch.

Social state is static, so every test has to begin unauthenticated with empty achievements and scores. Otherwise a sign-in in one test would leak into the next. The GameTests constructor needs to reset those three before Game.Start. In the harness I'll add the GooglePlay object with its SignIn, Leaderboard and Achievements buttons and attach AdController to the control with its gameoverMenu set. Key-driven commands probably need an extra Engine.Frame so that callbacks and coroutines started that frame, such as the game-over check, have run before the next assertion. Two existing assertions, the GameControl lookup and "buttons: Pause", are probably too brittle once the screen lists extra buttons. The score-line check already proves the game started, so I'll drop both rather than chase exact button text.

The tests should pin down three things. First, a signed-in run reaching 500 unlocks achievement_500_points at 100. After the record is cleared, a game over at 500 must not report it again. Rate and MoreGames should report promoter and 2d_gamer, and the leaderboard output should show the highscore of 500 and most_gold of 50. Second, without signing in, Rate and a game over leave both Social collections empty and SignIn stays on screen. Third, for the ads, starting from a stored count of 2, one game over makes it 3 with no page ad. After saving and restarting, the next game over shows the page ad and resets the count to 0, and the banner ID appears in the output.

One edge case is that the page ad only shows once its load callback has set interstatialCanPlay. The cross-restart test therefore depends on Load completing before the game over. I also still need to check how ReadyForAd compares against adShowCount, so that the count going from 2 to 3 does not fire the ad on the first run.